The envelope code spells out full namespaces for everyday types: generic lists and sequences of points are written with their complete System.Collections.Generic and System.Drawing prefixes. The line-interpolation helper also keeps throwaway locals, one of them with an odd escaped name. This makes signatures long and the maths harder to follow, and it clashes with other spots that already use short names. The code should read plainly with short type names and direct returns. The public API, envelope types, case-insensitive name matching and every interpolated value must stay exactly as they are.

AudioEnvelope declares its control-point store, two constructors, the Points property and the static Create factory with fully qualified generic lists, sequences and PointF, yet the three-argument constructor body already writes new PointF unqualified. So System.Drawing is clearly imported. I still need to confirm that a using for System.Collections.Generic sits at the top of the file before shortening List and IEnumerable; if it is missing I add it. In GetPointOnLine the intercept sits in a local named @c, with a needless verbatim prefix, and the result goes through a local y only to be returned. The lookup in the evaluation loop does the same. Neither temporary does anything.

I am shortening the type names in place rather than adding aliases, because the short forms are the usual idiom and are already used inside this very class. I am returning the expressions directly. Renaming @c to c does not change the identifier, because the @ prefix only matters for keywords. The slope and intercept arithmetic stays the same and runs in the same order, so the floating-point results do not move. The Points getter still returns a copy through ToArray, and the copy constructor still builds a new list from e.Points. The unsorted, ascending-X assumption noted in the constructor stays untouched.

The same cleanup belongs in the related code. In the playback volume calculation, the fade defaults written as cast literals become 1d. In Range, Equals and the unpacking conversion use the short Range name, and the unpacking conversion drops the extra parentheses. Inside its own namespace, Range resolves to that type first. A test should pin values, not structure: interpolation at and between control points, the lookup behaviour for ascending X, Create accepting "volume" in any case and throwing NotSupportedException for an unknown name, and Range round-tripping through its packed form.